The hall needs to describe each game more fully than by its name, scene and type IDs. Each game should carry its icon kind (poker or mahjong) and its seat layout (2, 4, 5 or 6 seats, or a table for many players). It should also be able to open its own guide screen. The lobby needs the web address of the game's notice list from the platform settings, and the client needs a fixed version string and a settable version name. Without these, the hall cannot show game guides, notices or version information.

Today `GameEntity` holds only `gameName`, `gameScene` and `gameTypeIDs`, exposed through read-only getters, and `StartGame` enters the table. `PlatformGameDefine.game` is built from the settings in Configer/Game.txt through `ReadSettings`. `PlatformEntity` has no way to reach the notice list. The hall wants one class per game (30M, BBDZ, NNDZ and so on) that sets its own values when its button is clicked. Those subclasses must be able to write the fields, so the new fields have to be `protected` on the base class.

I am adding two enums: `GameType` with Poker and Mahjong, and `DeskType` with DeskType_2 through DeskType_6 and DeskType_100 for the many-player table. A subclass then cannot set a seat count that has no layout without an explicit cast, which a free string or int would allow. The base class also gets fields for the bundle id, version code and name, project version, game password, game id, and guide scene and content. `VersionName` is read-write, and `CLIENT_VERSION` is a constant on `PlatformGameDefine`. `ShowGameGuide` loads `gameGuideScene` through `BYResourceManager.LoadLevel`. `GameNoticeURL` reads the "GameNoticeURL" key from Configer/Platform.txt with `TryGetValue`, following the same pattern as the other settings readers.

There are two edge cases to watch. First, a missing key makes `GameNoticeURL` return null, so callers need to handle that. Second, `gameGuideScene` defaults to an empty string, so an entity that never sets it would pass an empty name to `LoadLevel`. I still need to check how `LoadLevel` behaves with an empty name. Tests should cover three things: each subclass's icon type, desk type and guide scene; `GameNoticeURL` with the key present and with it absent; and that `VersionName` round-trips.